When an options object is cloned through its copy constructor, the clone always comes back with SupportAlgo set to false, whatever the source had. Clones should keep the source's SupportAlgo value, just as they do for the other support flags, so copied configurations act the same as their originals.

Today the copy constructor assigns SupportDetailedPosition, SupportPublishSOD, EnablePriceSubscriptionConsolidation and other fields from the source options, but it never touches SupportAlgo. The clone is left with the field initializer's default of false for m_SupportAlgo. The doc comment on that field even records this as the intended behaviour. Anyone who clones a configuration with algo support turned on loses that setting without any warning. I think of this as an omission rather than a design choice, since the other boolean flags next to it are all copied.

The fix is to copy SupportAlgo alongside the other flags in the constructor. I assign through the property, matching the other lines. That means any setter logic on SupportAlgo runs for the clone as well, which is probably what we want, though I should glance at the setter to be sure. I also rewrite the comment on m_SupportAlgo so it says the value is copied.

A test should set SupportAlgo to true on a source object, clone it, and check that the clone reports true. A second case should check that a false source still gives false.